Three things go wrong when scripts talk to the C# side through the Lua bridge. A Lua function registered as a Scheduler frame listener cannot be taken off again with the same function, so it keeps firing. An enum value that comes back from C#, such as the asset type of a file, does not compare equal to the same member read through CS. And pcall does not catch an error raised inside a required module, or inside a Lua callback that C# calls through LuaAction.Invoke, when the results are passed on. Scripts need all three to behave as they would in plain Lua.

The bridge tests already check argument conversion and Lua truthiness, but nothing covers identity, equality and error flow across the boundary. Three symptoms point to three likely causes, and I still need to confirm each in the bridge code. A Lua function is probably wrapped in a fresh delegate each time it crosses into C#, so RemoveFrameListener never finds the delegate that AddFrameListener stored. An enum value returned from C# is probably pushed as a boxed userdata whose equality is reference-based instead of value-based. Errors raised in require or in a callback invoked from C# probably escape as a C# exception, or get reported outside Lua's protected call, so pcall never returns false with the message.

I want fixes in the bridge itself rather than workarounds in scripts. Keeping handles in Lua for removal, or comparing enums by name, would put the burden on every caller. The likely changes are: cache or match delegates per Lua function, give enum userdata value equality (or push a canonical instance per value), and turn C# exceptions back into Lua errors at the call boundary while keeping the original message and its chunk prefix.

The tests should pin down observable behaviour. Listener f with interval 2 runs through 4 frames, is removed with f, then 4 more frames run, and the count must equal 2. GetAssetType('a.wav') must equal AssetType.AudioClip and not AssetType.Text. Requiring a file that contains only error('x'), written to PathConfig.LocalShareProgramPath, must give a message matching "Thrower:…: x". Invoking a throwing LuaAction through pcall must give "chunk:…: y".